The designer host test class is still pinned to the shared Windows test collection. That forces it to run serially with the other windowed tests, for no clear reason. It also checks the single grid header with two separate assertions. It should run without that collection attribute and assert the one-header result directly.

DesignerHostTests carries [Collection(WindowsCollection.Name)]. The class imports Cysavan.Net.Tests.Library only to reach that name. Other test classes, such as FilterTests and SerializationTests, are dropping the same attribute in this round, and the demo and program tests are dropping their "Programs" collection. So I drop the attribute here as well, along with the using directive that becomes unused. Whether WindowsCollection itself is still referenced anywhere needs a look elsewhere. Running these tests in parallel with other form tests could expose shared UI state, so the designer test has to stay self-contained, which it appears to be.

At the end of the test, Assert.Equal(1, grid.Headers.Count) followed by indexing Headers[0] is the clumsy way to say "exactly one header". Assert.Single does both and returns the element. I cast that element to Header, because the collection is probably untyped, and then compare its column ids with "A" and "B" in order. The expected values stay the same.